The generated client code is padded with a pattern that adds nothing. The Video methods store the result of each awaited Api call in a local `response` variable and then return it on a separate line, often with trailing whitespace. The Api helpers do the same with `ApiResponse` and `responseValue`. This makes the wrapper methods longer than they need to be, so they are harder to scan and to review. Each method should return its result directly. Public signatures, request paths, content types and returned values must not change.

Every Video method follows the same pattern. It builds a path, sometimes serializes a body or fills formParams, awaits Api.Get, Api.PostForm or Api.PostRaw into `var response`, and then `return response;` with trailing spaces. The Api helpers repeat this one level down. Get, PostForm, PostRaw, PutRaw, Delete and DeleteRaw deserialize into a local `T ApiResponse` and return it. GetResponse reads `reader.ReadToEnd()` into `responseValue` and returns that. None of these locals is read again, logged or changed. They are pure ceremony.

I'll collapse each of these into a direct `return await ...` or `return JsonConvert.DeserializeObject<T>(...)`. I considered dropping `async`/`await` in the Video methods and returning the Task straight through. That would be a larger change in behaviour: exception stack traces would differ, and so would where failures appear relative to the method. A refactor that is only about readability should not do that. Keeping `return await` changes nothing but the layout. In GetResponse the `return reader.ReadToEnd()` stays inside the using block and the try, so the reader is still disposed and WebException is still caught as before.

Some of the Video methods have explanatory comments sitting between the request and the return. One notes that videoId is substituted into the path without escaping. Another notes that width is written with ToString(), including a leading '-' for negative values. I'll keep those comments and move the "make the HTTP request" comment so it sits directly above the returning call. That way the notes still describe the path-building step they refer to. I'm not changing those behaviours here. The path construction, `contentType` arguments, form parameter names and JSON serialization all stay as they are. DeleteForm and the rest of the helper file probably contain the same pattern in parts I'm not touching here. They are worth a look, but only the methods named above are in scope.

Because this is a pure refactor, tests should confirm that nothing observable moved. For each Video method, a stubbed HTTP layer should see the same method, URL path and content type, and get back the same deserialized object as before. That should include a videoId containing '/' and a negative width, so the documented path behaviour is fixed in place. GetResponse should still return the full body, and it should still go through the WebException handling on failure.